Stage types in the sample app are handled as bare integers wherever they matter: the stage-selection radio buttons, the startup default, the check that disables the axis group box, and the big switch that works out the maximum-speed text and trackbar limit per stage. A reader has to memorise that 1 is SGSP15, 2 is SGSP26, 90 is GOHTM, and so on, and a wrong number is easy to miss. I want every stage type referred to by a readable name that matches the product, with behaviour exactly as it is today.

Right now the speed-settings switch on StdClass.StageType has labels 0 through 28 plus a lone 90. Most branches fill in vMaxSpeed1 (and sometimes vMaxSpeed2), and every branch builds vStr for the label and sets TrackBarFastMax through StdClass.ConvUnitToPulse_2. The only clue to which stage a branch covers is the occasional product name inside the string, such as "OSMS26-(X)" or "OSMS80-20ZF". Most branches carry no hint at all. Case 90 looks like a typo unless you already know it is the GOHTM entry, and the order 9, 90, 10 in the source makes it look more suspicious still.

The same numbers are written independently in at least three other places. The stage-selection form sets StageType from each radio button, and that mapping does not follow the numbers in order: B_3 gives 21 and C_1 gives 10. FrmMain's constructor defaults to 1. The axis form disables GroupBox_Axis_0 when the value is 0. None of these sites share a definition. Adding or renumbering a stage therefore means keeping several hand-maintained tables in agreement, with nothing to catch a mismatch.

My plan is to give each value a named constant on StdClass: stNONE, stSGSP15, stSGSP26, stSGSP40ZF, and so on through stOSMSCS33, plus stGOHTM for 90. Every literal then gets replaced by its name. I considered an enum, since it is the more idiomatic shape. StageType, however, is probably a plain integer field that other code compares, stores or passes on. Changing its type would spread casts through code I am not otherwise touching, and it could change how the value round-trips through any saved settings. Named integer constants keep the field's type and numeric values exactly as they are. They also work as switch labels, provided they are declared const and not static readonly. C# only accepts compile-time constants in case labels, so I need to check that declaration in StdClass.

The main risk is a transcription slip. Each constant has to carry exactly the number it replaces, GOHTM in particular has to stay 90, and every radio button has to map to the same constant its branch in the switch expects. Duplicate values would also be caught by the compiler as duplicate case labels, which gives some protection in the switch itself. Two stages sharing a number would not be caught at the assignment sites, though. The part of the switch below case 28 also still needs a look, in case any further numeric labels exist beyond the ones I am converting.

Beyond the switch, the radio-button handler, the FrmMain default and the StageType == 0 check all move to the names in the same pass. Other literals stay out of scope, for example PulseType = 1 and the UnitType == 0 tests inside each branch. They belong to different settings, and mixing them in would blur what this cleanup covers. I should still search the project for any remaining comparisons of StageType against raw numbers.

A test should pin down behaviour per stage. For each constant, with UnitType both 0 and non-zero, TrackBarFastMax and the label text should come out the same as before. It should also assert the numeric value of every constant, so that a later edit cannot silently renumber a stage. Each radio button should yield the expected StageType. Finally, selecting the none stage should still disable the axis group box.